A collapse can fire when the glider sits in Fallinto2 without ever having entered Fallinto1. It can also fire long after an old Fallinto1 entry has expired. Staying in either zone should only count toward a collapse while a fresh Fallinto1 entry is being timed. Otherwise pilots crash for no reason.

Right now OnTriggerEnter records TimeEntered when the collider hits Fallinto1. OnTriggerStay then computes TimePassed as Time.time minus TimeEntered for either Fallinto1 or Fallinto2, with no check that an entry ever happened. If the glider never touched Fallinto1, TimeEntered is still its default, so TimePassed is roughly the whole play time and the collapse logic probably trips at once. The expiry check that runs once Time.time - TimeEntered exceeds MaxTime+1 only zeroes TimePassed. The next stay recomputes it from the same stale TimeEntered, so the reset does not stick.

I'll add a private bool, Entered. It is set alongside TimeEntered on a Fallinto1 entry and cleared in that same expiry branch, and the stay condition will require it. A sentinel value in TimeEntered would also work, but it is easier to misread than an explicit flag. The timer still starts only on entering Fallinto1, and Fallinto2 still counts while it runs. The test should step time, stay in Fallinto2 with no prior entry, then enter Fallinto1, step past MaxTime+1 and stay again. After both cases it should assert FuckUp is false, and then check that a fresh entry still leads to the collapse.